The InputToggle component has no test that confirms clicking the toggle actually invokes its OnClick callback. Without that, a regression in the click wiring of this widely used input could go unnoticed. The wanted outcome is test coverage proving that one click on the toggle runs OnClick exactly once.

The test class already covers several components: validation, localization (including the case where a missing key comes back as its own name with ResourceNotFound set), and modals. Each test builds its environment through a shared CreateContext helper. InputToggle has no coverage here, so nothing checks that a user's click reaches the OnClick parameter. I add a fact in the same style. It renders InputToggle through the context with OnClick bound to a lambda that increments a local counter. It then finds the element with the toggleButtonContainer class, clicks it, and asserts the counter equals one.

Asserting exactly one, not "at least one", also catches a handler that fires twice, for example from nested click bindings. I target the container class because that is probably where the click handler sits in the markup; I still need to confirm this in the component. The test file needs a using for the Components.Input namespace, since only its Validation sub-namespace is imported today.